The startup code in App that applies saved display settings is hard to read because of vague local names. In the resolution, fullscreen and graphics-quality routines, a variable called "sett" holds an array index in one place and a quality level in another, and a variable called "boolValue" holds the fullscreen choice. A reader has to work out from context what each one means. The names should say what each value is. Behaviour must not change: the same resolution, fullscreen mode and quality level must be picked, and the same values saved, as today.

The resolution routine starts a local, `sett`, at `resolutions.Length - 1`. It replaces it with `AppData.Resolution.IntValue` when that value is zero or more. Otherwise it writes the default back to config and saves. It then indexes `resolutions` with it. The `IndexOutOfRangeException` handler declares its own `sett` with the same meaning and saves that. The quality routine reuses the name `sett` for something else, the `QualitySettings` level passed to `SetQualityLevel`. The fullscreen routine holds `AppData.Fullscreen.BoolValue` in `boolValue`, which says nothing about what the flag means. Giving two different kinds of value the same generic name is what makes this code slow to read.

I will rename in place and leave the logic alone. The resolution and handler locals become `index`, the quality local becomes `level`, and the fullscreen local becomes `fullscreen`. I could inline `fullscreen` into the ternary, as nearby cleanups do with one-use temporaries. A named local reads better as the ternary's condition, though. `index` and `level` are reassigned, so they have to stay locals. Each name is scoped to its own try block or catch handler, so reusing `index` in the handler does not clash. I still need to check that `index` and `level` do not shadow any field or outer local in App. If one did, the compiler would reject it or the meaning would quietly shift.

Nothing outside these methods refers to the locals. The behaviour to keep is exact: a negative saved resolution picks and saves the last index, an out-of-range index is reset to the last valid one without being applied, and a negative quality value picks the highest level. Existing tests, or a manual start-up check with negative, valid and too-large saved values, should give the same results before and after the rename.